Several calls to HttpHelpers.GetFromApi no longer compile. They pass named arguments such as param, parameters, data, @params, dic, timeOut and timeout, but GetFromApi no longer has parameters by those names. The build needs to pass again, and the calls should keep sending the same dictionaries and timeouts.

In this department file, two lookups call HttpHelpers.GetFromApi with the argument name param: one for LK/GetByTafsilGuid with the tafsil GUID, and one for LkTaxClient/GetInfo with taxClientId. The GetFromApi overloads now use consistent parameter names: headers for the string dictionary and timeOutMilliSeconds for the timeout. Because of that, param no longer binds to anything and the call fails to compile. Adding a back-compat overload named param would preserve the inconsistency, so I'll rename the argument to headers at each call site instead. The dictionary then travels the same way as every other caller's extra values.

Other call sites need the same treatment. Callers using parameters, data, @params or dic switch to headers. Callers using timeOut, timeout or timeOutMiliseconds switch to timeOutMilliSeconds. PostToApi's timeOut and PostToApiByAdminToken's Source need a look too. Some files also still reference Entities.HttpHelpers and Entities.Utilities, which probably now sit directly under PacketParser. Whether the server reads these values as headers rather than query parameters still needs checking. A test should confirm that the TafsilGuid and taxClientId values actually reach the request.